When the launcher starts, the check for a newer launcher build can hang forever if the store is slow or unreachable, and startup never finishes. That check should give up after a reasonable time. Also, the finished game process should be released once the game exits.

Right now the self-update path builds a `SelfUpdater` against `Settings.StoreUri` and calls `CheckAsync(CancellationToken.None)`. If the store stops responding, the await never returns and the launcher sits at startup. I'll bound just the check with a `CancellationTokenSource` of 15 seconds, the same kind of limit the manifest fetch has, and keep it in a `using` so it gets disposed. The download that follows stays unbounded on purpose: a large file on a slow link can take a long time, and a fixed timeout there would break real updates. When the check times out it throws a cancellation exception. The surrounding `try` probably catches that, but I still need to confirm it treats a timeout as "no update" and lets startup continue.

Separately, the exit watcher waits on `p.WaitForExitAsync()`, clears `_game`, and never disposes the `Process`, so each launch leaks a handle. I'll dispose it after clearing `_game` and before the status update. A test should check that a stalled check gives up and startup goes on, and that the process is disposed after exit.